The folder-tree code has two recursive methods that do the same work: `CreateChildFolders`, which takes a `MyFileSystemItem`, and `CreateChildFolders1`, which takes a `DataRow`. The trailing "1" says nothing about how the two differ and makes readers wonder whether one is obsolete. I'd like them to share one name and be told apart by their parameter type, with the doc comments updated to match. The quick-find path also looks up the `IdPath` column under two spellings (`"IdPath"` and `"Idpath"`) and carries a comment explaining why that still works. That spelling should be made consistent so the explanation is no longer needed.

The `MyFileSystemItem` version of `CreateChildFolders` builds the child folders under `folderPath`, calls `generateDocuments` for each one, and then recurses through `CreateChildFolders1`. That method takes a `DataRow` and does the same per-row work again. It gets children from `_vm.GetChildDirectories(Convert.ToInt32(comFolder.ItemArray[0]))`, and it stops when no rows come back. Its body calls itself by the suffixed name. `folderIdPath` grows by `"\\" + id` at each level in both methods.

The methods differ only in their first parameter type, `MyFileSystemItem` versus `DataRow`. That means they can be overloads of one name, and C# picks the right one from the argument type. Every recursive call passes `childFolder`, a `DataRow` from the `Rows` loop, so renaming `CreateChildFolders1` to `CreateChildFolders` keeps the same dispatch. The call from the item overload still reaches the row overload, and the row overload still calls itself. I'm not merging the two bodies into one method. That would need a shared abstraction over the item and the row, and this is meant to be a naming cleanup, not a refactor. The doc comments and the inline comment that name `CreateChildFolders1` change to say "the DataRow overload" and "the MyFileSystemItem overload". I'll search the project for any other caller of `CreateChildFolders1`, since every one of them has to be updated or the build breaks.

For quick find, the code under `rootId = 1` reads `res.ToTable().Rows[0]["Idpath"]`, while other lookups use `"IdPath"`. A comment there says the lookup by name ignores case, so both spellings find the column. That holds only as long as no other column's name differs from it by case alone. Using `"IdPath"` everywhere removes that dependency, and the comment can go with it. I should check what the table returned by `QuickFindComFolder` actually names the column. The comment suggests `IdPath`, but I should confirm it.

Neither change should alter behaviour. A test on the folder export should check that a tree at least three levels deep still yields the same folder paths and id paths, so I know the overload resolves to the row version at every depth. A quick-find test should check that `PopulateQuickFindHierarcy` receives the `IdPath` value of the first matching row.